The route data controllers for the PDP, first and second alternate and take-off alternate routes read their departure and destination airports and runways from the flight specification in slightly different ways. Which implementation a call reaches depends on the usings in each file, and in one place on a cast. I want all four controllers to resolve these lookups through the same flight-specification route logic, so they agree for an EDDF–EDDM flight. I also want this covered by tests over a real flight data controller.

Each route data controller asks `FlightDataController.FlightSpec` for `DepartureAirport`, `DepartureRunway`, `DestinationAirport` and `DestinationRunway`, passing its own `SpecificRouteType`. These read like instance calls but are extension methods. The PDP controller imports both `SelnoTix.Domain.ASFlight.ExtensionMethods` and `SelnoTix.Domain.ASFlight.Entity.FlightSpecification`. The Alternate2 controller also pulls in `SelnoTix.Domain.ASRoute.ExtentionMethods`, and its runway getters cast to `IEFlightSpecification` to reach an overload. Overload resolution therefore probably depends on which usings each file has and on the static type of `FlightSpec`. The controllers can quietly bind to different implementations, and that is the inconsistency I want gone.

I won't rely on using-order and casts. I'll call `FlightRouteExtensionMethods` explicitly with the flight specification as the first argument, in all four controllers, and import `SelnoTix.Domain.ASFlight.FlightSpecification` where it is missing. That makes the binding visible and the same everywhere. It also lets me drop the `IEFlightSpecification` cast in Alternate2 and prune that file's unused usings. I still need to check that the parameter type of `FlightRouteExtensionMethods` accepts `FlightSpec` as declared. If it doesn't, dropping the cast won't compile.

The null handling stays as it is. The PDP, Alternate1 and take-off alternate airport getters still throw when `FlightDataController` is null. Their runway getters still return null only for a missing controller. Alternate2 still returns null for a missing `FlightSpec` in its departure getters. The `as EAirport` casts still give null for a non-`EAirport` result. The tests should build a flight data controller holding an EDDF–EDDM flight, as the planning view models do. They should then pin the airports and runways each route data controller reports for its route type.